The audio recorder in the SDK cannot be built the way the rest of the components are: it has no constructor that takes its listener, its audio sink, the manager and a parameter list. Its parameter check and its input device selection also still use names from an older enum vocabulary. The recorder should be constructible from a manager and parameters like the audio player is. It should validate parameters against the SDK parameter type and record from the microphone, so the audio components compile and behave consistently after the shared enum renames.

Right now RecorderImpl holds fields for the event listener, the audio sink, the message system, the codec and the audio system, but it offers no way to fill them from a TALDEMEXManager. Its parameter validation rejects anything whose Type is not Parameter.TYPE.LISTENING. The start-recording handler calls audioSys.startRecording with InputDevice.DEFAULT_DEVICE. Elsewhere the shared enums are being renamed: OutputDevice now uses SPEAKER and BLUETOOTH_HEADSET, Parameter.TYPE has UNKNOW, and resource and command codes are renamed too. So the recorder's references probably no longer match.

I plan to add a constructor taking the TALDEMEXAudioRecordListener, the TALDEMEXAudioSink, the Manager and the List<Parameter>. It casts the manager to TALDEMEXManager to get MsgSys and Codec, and builds an AudioSystemOEM from those plus the parameters. This mirrors the constructor I am giving PlayerImpl. I keep the cast rather than widening the Manager interface, because the player uses the same approach and any other manager type would fail there anyway. The parameter check moves to Parameter.TYPE.SDK, and startRecording uses InputDevice.MICROPHONE. I should confirm that both names exist in the updated enums. The usings for resource.general and common.oem.impl look unused, so I drop them.

A test should check several things. A recorder built from a TALDEMEXManager gets that manager's message system and codec. SDK-typed parameters pass validation, and other types still throw. record() opens the microphone and marks the recorder started only when startRecording returns 0.